The ONVIF plug-in reports things it shouldn't for a PTZ camera with no presets or tours. It tells clients that preset 0 and tour 0 exist, so operators are offered a preset and a tour the camera doesn't have. Separately, the device's accounts and its clock can only be written through the plug-in: reading account or time settings comes back as not supported. Operators can't see which logins a camera has, what time it keeps, or whether it syncs by NTP. The PTZ ranges should be empty when there is nothing to choose, and accounts and time should be readable.

In GetPtzInformationInternal, when the main profile carries a PTZ configuration, I build a PtzInitializationResult from _ptzService.GetPresets and GetPresetTours. The upper bounds are Math.Max(presets.Length - 1, 0) and Math.Max(tours.Length - 1, 0). With an empty array the range becomes 0..0, which looks like one valid preset and one valid tour. The clamp is the cause. Without it, an empty array gives a maximum of -1 against a minimum of 0. A maximum below the minimum is the natural way to say "none", and I'll note that convention in the summary comment so nobody puts the clamp back. I could have added a separate flag for "no presets", but the result already carries min and max and I'd rather not widen its contract.

A test can pin this down without a live camera. Mono's WCF can't build the ONVIF clients, so the test seeds MemoryCache with the stream profile, an empty PTZPreset array and an empty PresetTour array, using the key formats the services probably read from. It then asserts that IsEnable is true and that MaxPresetIndex < MinPesetIndex and MaxTourIndex < MinTourIndex. If the cache key formats drift from what the services use, the test goes quietly wrong, so I need to check them against the service code.

For accounts and time, GetAccountInformationInternal and GetTimeInformationInternal currently return NotSupportedSettings, and their doc comments say the data is only written. I'll route both through ReadSettings, the same helper the other read paths use, and back it with two new methods on the device service. GetUsers calls the device client's GetUsers and returns SettingsKeys.UserList, with each username followed by ';'. GetTime reads GetSystemDateAndTime and prefers LocalDateTime, falling back to UTCDateTime. It formats SettingsKeys.Date as dd.MM.yyyy and SettingsKeys.Time as HH:mm:ss, and sets NtpEnable to "1" when DateTimeType is NTP, otherwise "0". These formats need to match what UpdateTime parses, so a round trip works.

Edge cases: a device may return neither a local nor a UTC time, and GetTime would then fail on a null. I'm relying on ReadSettings to turn that exception into an error result, which I still need to confirm. An empty user list produces an empty string, which seems acceptable. The account read's doc comment changes to describe the list of logins, and the stale "only set, not read back" comment on the time read goes away.